Several internal members that expose a wrapper's underlying COS object have misleading names. One is `JoinResource` on rectangles and on the alternate image collection. Another is `ListMemory` on the graphics target. These names hide what the members return and make the code hard to follow. They should be renamed consistently to describe the object they hand back.

In this flow-document element, when a visual structure element exists, the code casts `graphics.ListMemory` to `PdfPage` to find the page being drawn on. It then converts the element's visual rectangle into a `PdfStandardRectangle` and stores `visualElementBBox.JoinResource` as the BBox attribute. Neither name says what it returns. One gives the page or container the graphics draws into, the other gives the rectangle's COS array. The project is renaming these accessors to `GraphicsContainer` and `CosArray` across all callers, including the sibling image element, the structure attributes, and the annotation and crop-box code.

This is a pure rename, so behaviour stays identical. The non-page case still skips the BBox, and the attribute collection is still created lazily. Everything referencing the old names must move together or the build breaks. I still need to check the files not yet touched. Tests need only confirm that the BBox attribute still holds the rectangle's array when the target is a page.